Three scene-building spots each have their own copy of a reflection loop that turns a component's prefixed public methods into buttons: element positioning, display modes and background colour swatches. The copies have drifted apart. I want one shared way to do it, so these menus stay consistent and new ones are cheap to add.

Today each spot walks a type's public methods, keeps those whose name starts with a prefix, and calls Toggle with a name, a label and a UnityAction bound to the instance. The copies differ in small ways. Elements and modes use Delegate.CreateDelegate, while the backdrop uses m.CreateDelegate. Modes prepend "Mode " to the label. The backdrop strips prefixes with string Replace. None of them skips methods that take parameters, so a matching method with arguments would fail when the delegate is created. I'll put one helper on the partial Scene class that takes the target, the prefix, the parent and a name prefix. It skips methods with parameters, builds the name from the name prefix plus the rest of the method name, and uses that rest with leading underscores trimmed as the label.

Each caller then becomes one line, and the System.Reflection and UnityEngine.Events usings they no longer need can go. Keeping the object names matters because other code probably looks the buttons up by name. Element_X, Mode_X and the ChangeColor names come out the same as now. Labels do shift. Modes lose the "Mode " prefix, and colour methods named ChangeColorto… now keep "to". Both need a look. A test should pin down the button names and labels for each menu, and check that a matching method with parameters is skipped rather than throwing.